The Norravia ticket logic hard-codes product-type ids ("Gattungs-IDs") as string literals in many places. The employee-ticket prefix "072-" appears in the ticket item helper, the notification utilities and elsewhere. The flex ticket "071-61" and the pupil and Berlin month tickets "008-11" and "008-34" are repeated the same way. If one of these ids changes, or a new place needs it, every copy has to be found and kept in sync, and a missed typo would quietly misclassify tickets. These ids should each be defined once and used everywhere, with no change in behaviour.

Right now the ticket item helper decides several things by comparing walletItem.GattungsId against literals. A StartsWith("072-") check controls the employee identification card number format, a visibility check, whether GetSecondLogoImage returns null or the VBB logo, the "valid with employee identification card" info text, and whether HasInvoiceButton returns false. An exact match on "008-11" controls whether the birth date is visible. The notification and shopping-cart utilities repeat the "072-" prefix and the ids "071-61", "008-11" and "008-34" in their own comparisons. Nothing connects these copies except that they happen to be the same text.

I plan to add a NorraviaTicketItemHelperConstants holder in the Norravia.Product namespace. It gets EmployeeTicketGattungsIdFirstPart, FlexTicketGattungsId, PupilMonthTicketGattungsId and BerlinMonthSTicketGattungsId, and every literal use points at it. I thought about a helper method such as IsEmployeeTicket(walletItem). The trouble is that the utilities test both wallet GattungsIds and sale.Product.IdentExternal strings, and they mix StartsWith and exact comparisons. Plain string constants fit all of those call sites without changing their shape. The utility files need a using for Ralranor.App.Norravia.Product. The broad "008"/"007" time-ticket prefixes stay as literals for now, and I leave that for a later pass.

The values must stay exactly as they are: "072-" with the trailing hyphen, and "071-61", "008-11", "008-34". Comparison semantics must not move either. The helper file uses StartsWith without a StringComparison argument, which is culture-sensitive for strings. The utilities pass StringComparison.Ordinal in some places and use == or a bare StartsWith in others. I keep each call site's comparison form as it is, so this stays a pure refactor. The birth-date rule still requires a non-null value that is not DateTime.MinValue. After the change I should still grep the project for any remaining "072-" or "071-61" literals that need a look.

Tests should check behaviour, not just that the constants exist. A "072-…" item should get the employee card number format, no second logo, the employee card info text and no invoice button. Any other item should still get the VBB logo and an invoice button, unless ContractPrice is set. An "008-11" item with a real birth date should show it, and one with MinValue should not. A flex-ticket wallet item should still trigger the flex notification when MaxEntitlements is greater than Entitlement.